The payment-settings tab setup carries a cast of tabhost.TabWidget to ViewGroup that does nothing. TabWidget already is a ViewGroup, so the cast is noise that hides intent. It should read like the other tab screens being cleaned up the same way, with no change in behaviour.

After Setup and adding the two tabs for the WeChat and Fubang payment interfaces, the code stores tabhost.TabWidget in a ViewGroup local through an explicit cast. It then reaches each indicator by child index and sets the title TextSize to 20 and the colour to EditTextColor. TabWidget derives from ViewGroup, so the cast is an implicit upcast. The cast is redundant, and it adds nothing at runtime. I am dropping only that cast and keeping the ViewGroup local type. That keeps the edit minimal and matches how the sibling screens are being tidied.

The casts inside the calls that follow are different and are left in place. GetChildAt returns a View, which is cast to ViewGroup before FindViewById, though FindViewById is already on View, and the result cast to TextView. Behaviour is unchanged, so there is nothing new to test. A clean build, plus the tab titles still showing at size 20 in the set colour, is enough.